The column-cut-walls dialog can't be used yet. It has no constructor that builds its controls, and its OK and Cancel buttons do nothing. The command needs the dialog to report whether the user confirmed and whether to use a column from this project or from a linked model.

Right now the form class only declares isPresentOrIsLink, which defaults to true. There is no constructor calling InitializeComponent, and there are no click handlers. The command opens the dialog with ShowDialog and reads form.result and isPresentOrIsLink, so these members have to do that work. The designer leaves both radio buttons unchecked, so I derive the flag as the negation of radioButton_LinkColumn.Checked. That way "link" is only chosen when explicitly checked, and no selection falls back to the current-project column. Reading the present-column button instead would wrongly pick link mode when nothing is checked.

OK sets result to DialogResult.OK and closes. Cancel sets DialogResult.Cancel and closes. The result field and the Click event wiring in the designer probably still need a look. Closing via the title bar leaves result at its default, so the command's `!= OK` check treats that as cancel. Tests should pin the flag for each radio state, including neither checked.